When I mark lines in the command list, unmark the current line, or clear all marks from the context menu, the red highlighting does not change right away. Stale or missing marks stay on screen until something else makes the list redraw. The marks should show the new state as soon as the menu command runs, because the list is how I track which commands I have flagged.

The mark handlers, menuItem19_Click, UnMarkCurrentLine_Click and ClearAllMark_Click, only flip entries in MarkList. They loop over listBoxCommand.SelectedIndices, or over every entry in the clear case. The list is owner-drawn and reads MarkList when it paints, but nothing asks it to repaint after the flags change. The visible rows keep their old colour until some unrelated event triggers a repaint. I'll call listBoxCommand.Invalidate() at the end of each of the three handlers. Invalidating only the affected item rectangles via GetItemRectangle would be narrower. But the mark command can cover several selected rows and clear-all touches every row, and a full invalidate of a small list costs little and is much simpler to get right.

The existing test already checks MarkList contents and red pixels, but it would pass even if the repaint came late. I'll record the indices passed to the list's DrawItem event. After selecting rows and pumping messages, I clear that record. Then I run each command, pump again, and assert that the affected rows were redrawn: rows 0 and 2 after marking, 2 after unmarking, and 0 after clearing all marks.